The panel base class exposes its one table under several alias names: ActiveTable, Store, QuickTable and tableTrades, all wrapping the same backing field. Callers use whichever alias they like, which makes the table's access points hard to follow. Every caller should use the single canonical member, and the redundant aliases should go away.

Right now the base panel keeps its table in the protected internal field PositionStore. ActiveTable, Store, QuickTable and tableTrades are just properties that read it, and ActiveTable and tableTrades also write it. In this panel, ApplyPropertiesCompleted clears the table through ActiveTable. clickColumnManager and onInstrumentTableSettingsTriggered also assign the requesting QuickTable through ActiveTable before opening the column manager. If I delete the aliases, these spots stop compiling, so I point them straight at PositionStore. Behaviour stays the same: the panel still borrows the table for the column manager and clears it afterwards.

A new alias would only add to the clutter. PositionStore is protected internal, so external callers need a closer look. The test assemblies read PositionStore.Rows, which probably relies on internals being visible to those assemblies. The other panels, the order entry code and QuickTable's settings hook all need the same rename. Existing tests that count rows through the table should still pass unchanged once they refer to the field directly.